The accounting model classes still carry the old "zenlelix" prefix on their type names: the base object, component, check, action command and type-id members, and every concrete class such as the account (Conto), bookkeeping (Contabilita) and invoice classes. The project is standardising on the "csi" prefix, and callers are expected to use names like csiObject, csiComponent and csiType. Mixed or stale names make the code hard to navigate and hard to extend. Everything should move to the new prefix consistently. Behaviour, messages and stored data must stay exactly as they are today.

The account class, zenlelixConto, derives from zenlelixObject and implements IBill. Each of its three constructors takes a zenlelixComponent, and the one with the bInit flag calls init when the flag is set. It overrides zenlelixType() to return _MODEL.zenlelixType.Conto. getCheck returns zenlelixCheck results: on insert it rejects a duplicate Nome, then it rejects an empty Nome or Descrizione. The static find helper works on zenlelixObject arrays. getCommands builds zenlelixActionCommand entries. The action handler uses the list editor to pick a client, supplier or service and then creates the matching account through add. The refresh path works on the Contabilita object with index 1. None of this logic needs to change. Only the names it is written against do.

The need is consistency. The base types this class depends on, the type-id method, the nested type table in _MODEL and the sibling classes (Contabilita, FatturaAcquisto, FatturaVendita and others) are all moving to the csi prefix. This file overrides zenlelixType() and copyFrom(zenlelixObject) and casts to concrete sibling types. Because of that, it cannot keep the old names once the base class is renamed: the overrides would stop matching and the casts would not compile. The rename has to land across the project at the same time.

I could keep the old names alive with thin subclasses or with per-file using aliases, so that the files could move gradually. I am not doing that. Override signatures have to match the base exactly, so aliases do not help with the virtual zenlelixType method. Shim subclasses would also put two parallel type hierarchies into a model that already casts freely between concrete types. A single straight rename is easier to review and leaves no dead names behind.

Several things have to stay byte-for-byte the same. These are the objectName "Conti", the check messages such as "Nome già esistente", the "CLIENTI.", "FORNITORI." and "VENDITE." prefixes, the "DARE/AVERE" and "AVERE/DARE" type strings, and the action keys matched by Contains. All of them are data or user-visible text, not identifiers. The numeric ids behind _MODEL.csiType.Conto and the others must also keep their values, because objects are looked up by those ids. A method called csiType and a nested _MODEL.csiType sitting side by side reads oddly, but the nested one is always reached through _MODEL, so there should be no ambiguity. I will still confirm this in the base class. In FatturaAcquisto the debug message text mentions the class name, so it should follow the rename.

Outside these classes I need to look for anything that resolves types by name rather than by id. That includes reflection, serialized type names, designer or resource files, and configuration keys. A pure identifier rename would silently break any of those. The editor attribute that points at the date-time editor type is one such reference, and it moves to csiDateTimeEditor. The static _ListofAnagrafica list on the component class also moves with that class.

For tests, the first bar is that the whole solution builds with no remaining "zenlelix" identifiers. Beyond that, a test should confirm that csiType() on an account returns the same Conto id as before. It should confirm that getCheck in insert mode still rejects a duplicate Nome with the same message, and that it still rejects an empty Nome or Descrizione. It should confirm that find returns the first account with an exact Nome match and returns null when there is none. Finally, add should return the existing account instead of creating a second one with the same Nome.